The update service's log database access still relies on the Mono SQLite provider. We want it to run on Microsoft's SQLite provider instead, so the log database opens and the schema is created without depending on Mono's data library.

Today the code imports Mono.Data.Sqlite. Before it opens a connection, it makes sure the directory for AppConfig.LogDatabasePath exists. It then builds a connection string with "Version=3;Enlist=N" after the data source and runs ReadSchema() through a SqliteCommand. Microsoft.Data.Sqlite exposes SqliteConnection and SqliteCommand under the same names, so in this file the change is mostly the using directive. The connection string is the real catch. Microsoft's provider probably rejects keywords it does not recognise, and Version and Enlist are Mono/System.Data.SQLite-specific, so I reduce the string to just "Data Source=" plus the path.

Elsewhere in this file, any Mono-only APIs, such as parameter-adding helpers or type affinities, still need a look. The project's package reference also has to change. A test should open a fresh log database at a new path, confirm the schema executes, and check that the connection opens without a keyword error.